Looking up details for a folder such as "Fast.Furious.2009" ends in "Not found", even though the movie exists as "Fast & Furious". A name whose first word matters is not recognised. Names also seem to get cut short when a release tag like "hd" or "cam" happens to appear inside an ordinary word. Folders like this should be found and downloaded alongside the ones that already work, such as The Matrix, and then show in the movie list.

Two things in the name handling work against such names. In the similarity loop, `prevOffset` starts at 0 and the inner search runs from `prevOffset + 1`, so index 0 of the longer set is never compared. The comment says this outright: for "the matrix" against "the matrix" only "matrix" can match. That leading word is probably the one that decides a match for a name like "fast furious". Starting `prevOffset` at -1 makes the first search begin at index 0 and leaves later searches resuming after the last match, as before. `traversedIndex` still grows with every comparison, so scores for other titles may shift a little. I need to confirm The Matrix still resolves.

The delimiter builder also adds every fragment bare, which lets a letters-only tag cut a title in the middle of a word. I can't just drop bare fragments, because file endings and "_details" follow the name directly and need them. So I keep the bare form only when the fragment doesn't start with a letter or digit. The ".", "_" and "-" prefixed forms stay for every fragment. The existing test should gain a third folder, "Fast.Furious.2009". It should expect the statuses "Downloaded: Fast & Furious", "Downloaded: The Matrix" and "Not found", and three grid rows. The Matrix row checks stay as they are, to pin down that the scoring change doesn't break it.